The macro import and preparation code identifies macro tags by comparing a unit type's Num against the bare literal 103. Task tags elsewhere in the models are likewise compared against a bare 111. Readers have to already know what these numbers mean, and comments are needed to explain them. A typo in one place would silently break macro detection. We want every check for the macro and Task tag kinds to refer to them by a readable, shared name, with no change in behaviour.

In this file, four places decide whether something is a macro tag by checking Num against 103. Two of them test the tag types in a destination template: one decides whether the source macro type's UserType can be reused, and one loops while a macro type with the same Label already exists. The other two scan the tags of a macro template chain and the PackedTag shapes on stencil pages, collecting macro types through AddMacroTypeToPrepList. Other model files do the same with 111 for the Task tag. Those include CreateUnit, the Task-deletion guard, GetTasksEnum, and the default-constant creation that skips constant 1 of the Task type. The only thing that says what the numbers mean is an occasional comment, such as "Type 111 is the Task tag".

I plan to use the shared TagType enumeration, with MacroTag and TaskTag members, cast to ushort at each comparison, so the comparisons keep their current numeric semantics. A scattered set of private constants per class would only move the magic numbers around. An extension method on the tag type would be tidier, but it is more change than this needs. I need to confirm that TagType already exists and exposes MacroTag as 103 and TaskTag as 111, or add those members. I also need to confirm that Num really is ushort, or that the cast matches whatever type it is.

The rewrite is purely mechanical, so the key risk is a wrong enum value. A small test should pin down that (ushort)TagType.MacroTag equals 103 and (ushort)TagType.TaskTag equals 111. Existing macro-import and Task-tag behaviour should then stay identical. It is also worth searching for any remaining 103 or 111 literals in tag-type checks.